On the status page, a key cabinet whose slot count is not a multiple of 12 loses its last, partly filled row. A 30-slot cabinet shows only rows 1–2, so slots 25–30 never appear, and whatever sits in them can't be seen, searched or selected. Every slot should show, including a partial final row. The cap of 15 rows should stay. Related to this, remote release should be offered only to users whose role allows it. It also must not leave transaction state hanging on the request thread after it runs, whether it succeeds or fails.

Today SetSlotRows works out the number of visible rows as Math.Floor(slots / 12.0) and marks row i visible only when that count exceeds i. For 30 slots that count is 2, so SingleRow3 stays hidden. The slot lookup further down returns a cell only when its row is visible, so data for slots 25–30 is quietly dropped. The cause is the rounding. Taking the ceiling instead gives 3 for 30 slots, and the loop over the 15 SingleRow controls stays the same, so more than 180 slots still caps at 15 rows. An exact multiple of 12 gives the same count as before, and 0 slots still shows no rows. With a partial row, positions 31–36 in row 3 become visible cells with nothing bound to them. I need to check that they render as empty slots and not as something misleading. I'll update the comments in SetSlotRows and in the lookup so they no longer talk about "full rows".

The search box filters slot statuses through IsSlotStatusMeetSearchCriteria. I want a small helper that removes the non-matching entries from a list in one call with RemoveAll against txtSearch.Text. It still has to be wired in wherever the status list is built. The `ref` on the list isn't needed for RemoveAll, but it does no harm.

For remote release I'm adding a method that toggles lblRemoteRelease and pnlRemoteRelease. They show only when the caller enables them and currentUserRole.CanRemoteRelease is true. The method also resets btnRemoteRelease to enabled with the text "Remote release", and fills ddlRemoteReleaseUser once with enabled users ordered by username, preselecting the current user. The method's short name, tu, is unclear, and I may rename it. One thing I need to confirm: if the current user is disabled, setting SelectedValue to an ID missing from the list may throw. btnRemoteRelease_Click already catches and logs exceptions. I'm adding a finally block that sets System.Transactions.Transaction.Current to null, because the Mono net.tcp client apparently leaves a TransactionScope open on the thread when it opens. Putting the reset in finally covers both the success path and the logged failure.

The test should build a 30-slot cabinet with keys in slots 1, 2 and 30. Slot 1 is returned, slot 2 is picked by admin, and slot 30 is never moved. It should open the status page for that cabinet and check that the status label for slot 30, which sits in SingleRow3, renders. It should also check that slots 1 and 2 still show the right in/out state, and that selecting slot 30 for details works.